When text in this rendering code is measured as several pieces with vertical offsets, the combined height comes out wrong. The offset is applied to the running height instead of to the piece it belongs to. This makes shifted text lines the wrong size. Each piece's offset should count only toward that piece.

The measuring loop takes pieces of Postfixes.Value one at a time. For each piece it gets a size ws and adds ws.Width to width. For height it takes Math.Max of the running height plus the piece's GivenCommands offset, and ws.Height. That puts the offset on the wrong side. Each loop pass lets the running height grow by another offset even when no piece is tall enough to need it. Meanwhile a shifted piece is compared using only its bare height, so its offset can be lost. Values4, on the next line, already does it the right way, as the max of itself and NewDate plus the offset. Height should follow the same pattern: the max of height and ws.Height plus the offset from scaleNoshift (in the loop) or scaleY (for the last piece).

The same mistake appears twice: inside the loop using fBa, and for the last piece after the loop using fPar. Both need fixing together, or the result stays mixed. Nothing else needs to change, because width and Values4 are already built correctly. A test should measure a string of several pieces with a nonzero offset. It should check that the height equals the largest single-piece height plus its offset and does not grow with the number of pieces. It should also cover a case with no offsets, where the height is just the largest ws.Height.